Saving an email account to the GSM module loses SMTP ports with more than two digits, so common ports such as 587 cannot be configured. Any valid port should be written to the module and read back unchanged.

Right now SetAccount turns ServerPort.ToString() into ASCII with a requested size of 2. The code comment puts the packet at 1 + 35 + 2 + 50 + 25 + 50 + 50 + 35 = 248 bytes. A three-digit port like 587 probably gets cut to its first two characters. The round-trip test writes 25, which fits in two bytes, so it never catches this. I'll widen the port field to 6 bytes. That fits five digits, the most a ushort can hold, and probably leaves room for a terminator. The packet then grows to 252 bytes. I still need to check that GetAccount and the device's layout read the same offsets for the later fields.

The module's reply may now arrive in pieces. ReadData should keep waiting while bytes are still coming in. The test should round-trip 587, so a three-digit port is pinned down.